Error-message variables across the web API controllers, the WeiXin service and the web pages are named with an unclear token, "Jalvonor" (errJalvonor, errorJalvonor, showJalvonor, and a ref parameter called jalvonor). The word means nothing to anyone reading or maintaining the code. These variables carry the failure text that is returned to callers or shown in alerts. The names should plainly say what they hold: an error message. Behavior must not change. Every message that reaches the client or the page today should still reach it with the same content.

In this controller, several actions declare a local string that collects failure text from the business service. SaveSheet declares errorJalvonor, passes it by ref, and assigns it to ret.message whether the save fails or succeeds. The item-query action declares errJalvonor and passes it out to GetItems. The scan-detail action uses errorJalvonor with GetScanDetail and returns it as ret.message when the scan fails. Both import paths, GetImportNo and GetImportData, fill errJalvonor and append it to the message after a "|" separator, following any errRepeat text. The logic is fine. The problem is only the name. "Jalvonor" is opaque, and its meaning is unclear even though it sits next to clearly named siblings such as errRepeat.

The fix is a pure rename. I'm using errorMessage where the local was errorJalvonor and errMessage where it was errJalvonor. That keeps each variable's existing err/error prefix style instead of forcing one spelling across the file. An alternative would be to change these methods to throw or to return a result object. That would touch the service signatures and every caller, and it goes well beyond making the names readable. Keeping the ref/out plumbing exactly as it is keeps the risk at zero.

The same token appears in other places, and they have to move together or the codebase stays half-renamed. The WeiXin controller calls WPAS.GetToken, and GetToken's out parameter and its doc comment both use the token. I'll rename the parameter to errMessage and update the comment that describes the failure contract. In the item-import page, OnSupplyValidate takes a ref parameter named jalvonor, which becomes message, and its callers' locals become errMessage. The value-card recharge page has errJalvonor and showJalvonor locals. It also reads dto.errJalvonor, so the DTO property must be renamed to errMessage as well. Renaming that property is the one change here that crosses into a type definition, so it still needs a look for any other readers or serializers of that property.

Out parameters in C# are matched by position, not by name, so the call sites keep compiling even if only one side gets renamed. Even so, I want the names to line up for anyone reading the code. A named-argument call would break, though, and it probably doesn't exist for these methods. That still deserves a quick search before finishing. I should also search the whole solution, not just the files I've opened, for any remaining "Jalvonor" or "jalvonor". Anything left would either fail to compile (the DTO property) or leave the cleanup incomplete.

Edge cases are limited to preserving string composition. The import paths still append "|" plus the message after errRepeat. SaveSheet still returns the message even when the save succeeds. The scan action still sets success to false with the message when the count is not 1. The initial values stay the same too: "" in some places and string.Empty in others. Nothing about when the message is set or read changes.

Tests should pin down the observable outputs. If SaveSheet reports a failure, the response should have success false and the service's text as its message. A failing scan should return the service's text. A failing GetToken should surface FuncMissing, WxdNotOpened or TokenFailed unchanged. The import responses should keep the "|"-joined format. If these pass and the solution builds cleanly, the rename is complete.